The accessor pair on the protocol base class is named GetDispatcher/SetDispatcher, but it returns and sets the packet expiry service. That service tracks received packets and flags repeats within the filter timeout, and dispatches nothing. The names should say what it does, so protocol code reads correctly.

Today the base class holds a PacketCleanup.PacketExpiryService in expiry_service, and exposes it through internal GetDispatcher and SetDispatcher. Every protocol receive loop I know of (OkoUkr, CerberIP, Almaz711, Surgard) calls GetDispatcher().AddOrRefresh(item, FilterTimeout, FilterOnlyMain). It then routes to CallReceiveDataDouble when the call returns true, meaning the item was already seen within the window, and to CallReceiveData otherwise. So the object is a receive-side duplicate tracker, and "Dispatcher" misleads anyone reading those loops. I considered naming it after the type, as in GetExpiryService. But the callers use it for tracking what was received, so GetReceiveTracker and SetReceiveTracker describe the role better.

This is a pure rename. The field, its type, the doc comments about Start and Stop clearing it, and the behaviour all stay as they are. Because the accessors are internal, the renamed callers are the four protocol files, plus anything else in the assembly that a search turns up, probably including whatever calls SetDispatcher. A build is the main check. Existing duplicate-filter tests should still pass unchanged.